The discovery window, its view model and the connection group view model refer to the shared interfaces through short aliases such as TAC, TLM, TFL and TRSM. A similar file aliases ICommand as WpfRelayCommand. The aliases hide what each field, parameter and event actually is. A reader has to scroll to the top of the file to decode a signature, and each file picks its own set of aliases. I want these files to use the real type names, IAuthenticationContext, IRemoteStorageLocation, IFileLogger, IRemoteStorageManager and ICommand, with no change in behaviour.

Right now the discovery view model, DiscoverLocationsViewModel, declares its auth context, location factory, OnConfirm event and constructor parameters with the aliases TAC, TLM and TFL. These are defined by using directives that point at DefinitionLibrary.Shared. Confirm builds its result lists and the per-URL location from locationFactoryFn, also typed as TLM. The file also declares TAS for AuthState, which nothing in the parts I'm touching uses. The alias names are not self-explanatory, and the files disagree on which ones they declare. ConnectionGroupViewModel adds TRSM but not TFL. That makes a signature like Func<TAC, string, bool, TLM> harder to read than it needs to be.

I could rename the aliases to longer, clearer ones. That still leaves an extra name sitting between the reader and the real interface. Importing DefinitionLibrary.Shared directly and writing the real type names is simpler and matches how these files already write AuthState and Shared.IDiscoveredLocation. In ConnectionGroupViewModel, AuthState is already used unqualified. So that file probably already imports the Shared namespace somewhere above the lines I'm editing, and I only need to drop its aliases. That needs a quick check. For the file that aliases System.Windows.Input.ICommand as WpfRelayCommand, System.Windows.Input is already imported, so plain ICommand works.

The risk is name resolution. Adding using DefinitionLibrary.Shared next to System.Windows, System.Windows.Input and Eto.Forms could make a simple name ambiguous if Shared defines a type with the same name as one of those. I need a look at Shared's public types against those namespaces, and ICommand is the obvious one to check against Eto.Forms. The existing Shared.IDiscoveredLocation and Shared.StorageAccessType qualifiers still resolve inside DefinitionLibrary.UI, so I can leave them alone, though they become redundant. Dropping TAS is harmless only if nothing else in the file uses it, and the compiler will confirm that.

Every place that uses an alias has to change together. In the view model that means the fields, the OnConfirm event, the constructor, and the lists and local variable in Confirm. DiscoverLocationsWindow has a constructor, a NewLocations property and an OnConfirm handler with the same signatures. ConnectionGroupViewModel has its fields, removeGroupCallback, the Locations collection, SelectedLocation and its constructor. The resolved types are identical, so public signatures don't change for callers. Event subscriptions like the window's handler for the view model's OnConfirm still line up. Confirm's logic stays as it is: it skips a null result from the factory, handles NotYetSet, collects inaccessible locations, and leaves retStorageLocations null until something is added.

No behaviour changes, so the main check is that the solution builds cleanly with no new ambiguity errors. Existing tests of the discovery flow and the connection group should pass untouched. If I add anything, it should show that Confirm passes OnConfirm the same accessible locations as before and skips null factory results. I'd also like to check that a window built through the public constructor is still assignable from code that passes IAuthenticationContext and IRemoteStorageLocation factories.